The input dialog copies its text through `Clone()` casts wherever the stored input and the text box are filled. Strings are immutable, so the clones do nothing but add clutter. Simplify these assignments while keeping the same behaviour, trimmed text included.

In the refresh path the dialog sets `_txtInput.Text` to `(string)_strInput?.Trim().Clone() ?? ""`. In the path that takes new input it assigns `(string)inputText?.Clone()` to both `_strInput` and `_txtInput.Text`. For a .NET string, `Clone()` returns the same instance, so the cast and the call only hide the intent. Assigning `inputText` directly, and `_strInput?.Trim() ?? ""`, gives identical values. The null-coalescing still turns a null `_strInput` into an empty string, and `inputText` being null still yields null in both fields, as it does now.

I am not adding a defensive copy in some other form, because nothing can mutate a string through a shared reference. Sharing one instance between the field and the box is fine. The trimming comment stays accurate. A test should check that "  a.txt " shows as "a.txt", that null shows as "", and that new input lands unchanged in both the field and the text box.